VerifyText and VerifyData accept a signature as long as it matches the public key it carries. So a signature made with any self-generated key passes. Verification should succeed only when this profile's authority has vouched for that key for the named signer and device, so verified reports can be trusted.

Right now both methods call only `_cryptoComp.RsaVerifySignature` with the signature's own `PublicKey` and `Signature`. Nothing links that key to anyone. An `IFpRsaSignature` already carries `AuthoritySignature`, `UserName` and `Device`, and the profile holds `_authorityPublicKey`. So I can add a second check on the key itself, through `RsaVerifyPublicKey`. It ties the key to the authority and binds it to the user and device. The result is the conjunction, with the content check first. A mismatched payload fails cheaply, and a self-signed key fails even when the content signature matches.

I don't want to check only the authority signature, because that would drop the content check. The other profile class has the same pair of methods and needs the same change, and its doc comment should describe the new behaviour.

A test should set up a device key signed by a separate authority key for "user" and "device-0001". It should then pin down four cases:
- A genuine signature verifies on both client and server.
- Altered text fails.
- A signature whose key is signed by itself, with its own key offered as the authority key, fails on both.
- Data signed by the client verifies on the server.